The campaign test file reaches beyond what it says it covers. Besides playing levels, running objectives, unlocking or failing and opening quest-item mini-games, it also checks the editor's "update campaigns" builder against the campaign asset, and it plays an intro cinematic and a scout camera path. The builder check regenerates campaign data and adds characters to a shared asset that then has to be torn down. The cutscene check rests on a chain of timed waits and global pause state. The file should cover only the player-facing campaign flow, and its header should say so.

Today the file has two tests that do not fit its purpose. `CampaignBuilderFindsItsGunsAndGivesWhatTheAssetHolds` takes a text snapshot of the nodes with a private `Shape` helper. It loads `charactersData` into `Helpers.CharactersData`, calls `Helpers.DataCont.GenerateCampaignData()` the way the editor does, and asserts that the snapshot is unchanged and still holds the AK47 entry for node 2. It then has to `DestroyImmediate` the characters asset in a `finally`, because the builder wrote into it. `CinematicResumesTheGameAndCameraPathEndsItsItem` replaces the first node's objectives with a cinematic and a camera path. It then runs the engine for 3, 2 and 11 seconds, checking `Constants.PAUSED`, the shooter's active state, that the `CinematicHelper` is gone, and that the path item is finished and node 1 is unlocked.

Neither test is about what a player does in a campaign level. The builder test checks editor tooling and changes a shared asset, so its cleanup is what keeps it from leaking into other tests. The cinematic test checks presentation through a series of timed waits that depend on cutscene and camera-path lengths. Neither belongs in a file whose job is the level screen, objectives, level end and mini-games. The header comment lists "cinematics and camera paths" only because of the second test.

I am removing both tests outright, and `Shape` with them since only the builder test calls it. I will not rewrite them into another form here. The other choice would be to keep them and make them sturdier, for example by copying the asset instead of writing into it, or by waiting on the cinematic's end event instead of a fixed time. That would keep out-of-scope coverage in this file. If builder or cutscene coverage is still wanted, it probably belongs with the editor tooling or with a presentation suite, and that is a separate decision. I also update the header so it no longer mentions cinematics and camera paths.

A few things need checking. With `Shape` gone, I have to see whether `System.Linq` and `System.Collections.Generic` are still used by the remaining tests. They probably are, through the objective lists and the mini-game lookups, but I will confirm before touching the usings. The cinematic test was the only one here that overwrote `Nodes[0].AllQuests`. The tests that follow it, including the one documented as "the first level holds only one objective", must still set up their own state and not rely on order. I will also make sure no other test depends on `Helpers.CharactersData` having been loaded and cleared by the builder test.

No new assertion is needed here. What matters is that the remaining tests still pass on their own and in any order. These include the node-ID test, the bodyguard failure test, the win-and-return-to-menu test that expects scene 0 after `wait 4`, and the mini-game tests. The suite should also run without the campaign or characters asset being changed along the way.